The property-change enums for table items name the same concepts inconsistently, and often differently from the view-model properties they drive. Colour appears as `Color`, `StitchDensityColor` or `ColorTakedown`, and there are abbreviations such as `FadeoutKeKeyOrId` or `FadeoutPeKeyOrId`. This makes the switch handlers hard to read and easy to get wrong. Each enum member should carry the name of the property it notifies, consistently across all table item types.

In the form border colour view model, the property-changed switch maps enum members to notifications. Some member names do not match what they raise. `Color` raises `ItemColor`. `FadeoutKeKeyOrId` raises `FadeoutKnittingElementKeyOrId`. `FadeoutPeKeyOrId` raises `FadeoutPatternElementKeyOrId`. `FadeoutJacquardKeKeyOrId` raises `FadeoutJacquardKnittingElementKeyOrId`. The behaviour is fine. Only the names drift. The enums themselves are being renamed so that each member matches its view-model property: `ItemColor`, `FadeoutKnittingElementKeyOrId`, `FadeoutPatternElementKeyOrId` and `FadeoutJacquardKnittingElementKeyOrId`. This file's case labels have to follow.

I am keeping the bodies of each case untouched, including the `UpdateFadeoutKnittingAction` and `UpdateJacquardFadeout` calls. This way the rename cannot change which notifications fire. The same alignment is happening across the other table item view models, such as plating, cycle, presser foot and take-down. Any other code that switches on or raises these enum members, for example the models that fire the events or any serialization by enum name, still needs a look so nothing is left on the old names.

A test should raise each renamed member and confirm that the matching view-model property is notified. It should also confirm that the fadeout update methods still run for the fadeout cases.